In the method of the MA presentation code that builds the display names for a user's focused items, the two lookup tables have misleading names. The table of shared analyse (base) models is called `dt_myfocus`, and the table of shared group (item) models is called `dt_outmode`. Neither name says what the table holds, so anyone reading the focustype branches can easily mix up which source feeds which column. The tables should be renamed to match their contents. Behaviour must not change.

Today the method fills two DataTables from GetListByShare. The first comes from AnalyseModelUIP with Source 20 and is named dt_myfocus. The second comes from GroupModelUIP with Source 21 and is named dt_outmode. Later, for each focus row, focustype 21 searches dt_myfocus by ccode and reads "modelname". Every other focustype searches dt_outmode and reads "itemmodelname". The name dt_myfocus is especially confusing here, because the loop also works with myFocusRow. A reader can easily assume that table holds the focus rows themselves, not the analyse models. It is also notable that focustype 21 pairs with the Source 20 table, not the one whose Source is 21. That mismatch is already easy to misread. I am not changing it, but it still needs a look on its own.

I will rename the tables to dt_basemodel and dt_itemmodel. Those names follow the comment "获得项目模型信息" (get item model info) and the column each branch reads. Both names are local to this method, so the only other places to update are the two Select calls. I am not restructuring the lookup into a helper, because a rename carries no behavioural risk.

Edge cases are unchanged. The quote escaping in the filter stays as it is, and so does the `continue` when a model has been deleted or is no longer shared. A test only has to confirm the output is the same as before the rename. Focustype 21 rows should still get modelname from the analyse-model list, other rows should still get itemmodelname, and unmatched rows should still be skipped.